Some shared helper classes have been renamed from the "Sila" prefix to the "Velrato" prefix, including the combo-box delete-button helper and the supplier price-list service. The supplier performance form still calls them by their old names, so it no longer matches the renamed types. It should use the new names, and its item picker must behave exactly as before.

Today the form's item editor goes through SilaComboBoxEditDeleteSupport. ItemButton checks IsDeleteButton. If the delete button was pressed, it marks the click, clears ItemID and ItemName, and returns. ItemClick calls ConsumeDeleteButtonClick first, so the Click raised by the same press does not open the item search. Otherwise it awaits PickItemAsync. That function writes the selected ID and then loads the name with SilaSupplierPriceListService.ItemName on a background task, using a connection string captured beforehand. None of this logic needs to change. Only the type names it points at are wrong now that the helpers carry the Velrato prefix.

I will simply point the three delete-support calls and the ItemName service call at the Velrato types. I could keep the old names alive as thin forwarding classes or module-level aliases, but that would leave two names for the same helper and hide which call sites were missed. Other forms make the same swap, such as FrmItemJard, FrmSearchEsal and FrmItem. Some types there still keep the Sila prefix, for example SilaBranchSession and SilaDimensionTags. I won't touch names outside this rename set, and I still need to check the rest of the project for leftover references. Verification comes down to three things. The project builds. The delete button still clears the item without opening the search. A normal click still picks an item and fills its name.